Several identifiers across the form code carry typos, and they make the code harder to read and search. In this file the private battle-field index array is spelled `battleFIeldList_`, with a stray capital I. Other forms have similar slips: `firsrResidentName_`, `MakeAutoForcies`, `dateFileHead_`, `AddEffectFriensship`, `occurdRandomEvent_`, `NoLanguageFrom` and `ButtonsURL_SeltSite`. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour. Anyone grepping for "battleField" or "Forces" should find these members.

In this file the private field `battleFIeldList_` is filled in the constructor from `apdat_.IntegerVectorToIntAry(fields)`. In the update code it is read to cycle `bfd_` with modulo arithmetic on the key repeats 131072 and 524288, and to index `apdat_.battleFieldData_`. The draw loop also walks it to list each field's tag and breed value. The capital I in the middle is just a typo. It is inconsistent with `battleFieldData`, which sits right next to it, and it hides the field from anyone searching by the obvious spelling.

The field is private, so renaming it to `battleFieldList_` only touches this file: the declaration, the constructor assignment, the two modulo updates, the indexing into `battleFieldData_`, and the draw loop. I'm doing a straight rename rather than adding an alias or leaving the old name. There is nothing external to keep compatible with, and a partial rename would not compile anyway. The arithmetic, including the existing comment about the modulo throwing when the list is empty, stays exactly as it is. Fixing that behaviour is outside a spelling cleanup.

The same sweep covers misspellings in other files, and those reach further. `MakeAutoForcies` is public on GameForm and has two overloads, both called from GameForm's own code. `AddEffectFriensship`, `dateFileHead_`, `occurdRandomEvent_`, `NoLanguageFrom` and `ButtonsURL_SeltSite` are probably declared on AppData, GameDefines or the team type, so those declarations and every reference need updating together. I still need to check for reflection or string-based lookups of any of these names. Since nothing changes behaviour, the real test is that the project builds cleanly. Beyond that, a quick manual run of the battle-field debug screen should show left/right still wrapping around the list and the list still drawing.